When I click a company in the Import Contacts dialog and then press Reload Companies, the grid refreshes but the old company still appears in the selected-company box, and importing stays allowed. After a reload, the old choice should be cleared and import disabled, so contacts cannot land in a company that may no longer be valid.

Right now, pressing button_Reload_Companies fills ugCompanies again with the caller's companies and updates the grid caption with the record count. It probably leaves the earlier pick alone: txtSelectedCompany keeps the name from before the reload, and button_Import_Contacts stays enabled. The rows that pick referred to are gone, so the dialog shows a company the user has not chosen from the current list. I want the reload handler to clear the selected company and then run whatever enable check already controls the import button. That is better than disabling the button directly, because one rule then decides when import is allowed. I still need to look at whether that check also depends on a contact being selected.

The existing test only covers the row count and caption, so I am extending it. It adds a contact so that import is really enabled before the reload, and it clicks a company row. After adding a second company and reloading, it should confirm that both rows appear with the "Records Returned = 2" caption, that txtSelectedCompany is empty, and that button_Import_Contacts is disabled.